The index watch loads the user's watched indices through the old RetrieveIndexInfoDetails service call, but it saves them with SaveMoreAndGlobalIndexInfoDetails. Reading and writing therefore go through two different service paths. A list saved from the index screens is probably not the list that comes back on the next load. The index list should be read from the same more-and-global store it is written to, so that what the user saves is what they see again.

Right now the load method builds a TradingWCFClient and hooks RetrieveIndexInfoDetailsCompleted. It then calls RetrieveIndexInfoDetailsAsync with the user request string, OCToken and OCTransactionId. The save path, going by the class summary, uses SaveMoreAndGlobalIndexInfoDetails. That mismatch is the cause. The generated proxy offers RetrieveMoreAndGlobalIndexInfoDetailsAsync as the counterpart of the save call, so I switch the load to that. I keep the same three arguments. Its completed event comes with its own RetrieveMoreAndGlobalIndexInfoDetailsCompletedEventArgs type, so the handler's signature has to change to accept it. I keep the handler name objClient_RetrieveIndexInfoDetailsCompleted so nothing else that refers to it needs touching. The handler body should still work unchanged if the new Result has the same '#' separated "segment$token$symbol$decimal locator" format. I still need to check that against the service contract. I also update the summary comment so it names the call the class really uses.

I am not adding a fallback to the old retrieve, because mixing two stores is the bug itself. At the same time the other index requests are being dropped: the IndexInfoRequest and IndexDetailRequest messenger registrations come out, leaving MoreIndicesInfoRequest for subscriptions. I should check that no screen still sends those two messages. A test should save a list, reload it, and confirm that the same records come back in order. It should also cover an empty saved list and a service error reaching the catch block.